When a redundant AVDECC entity is merged from its primary and secondary controllers, the merged connected-interfaces value carries the secondary controller's interface list but not the primary's. Consumers of the merged entity therefore see incomplete connectivity. The merged value should report both sides' interface lists so the redundant entity's connectivity is represented correctly.

In ToOACurrencyIgnore, the primary interface list goes onto primaryConnected.PrimaryController and the secondary list onto secondaryConnected.SecondaryController. The merged value, connectedInterfaces, is then taken from secondaryConnected, and the comment says state 694 keeps using that secondary-side record. So the merged record only has SecondaryController filled in at this point. Its PrimaryController is whatever secondaryConnected already held, probably nothing. The primary list ends up on a record the merge never reads.

I could instead switch the merge to primaryConnected, or build a fresh record. But the later state is written around the secondary-side record, so the smallest consistent fix is to put both lists on secondaryConnected. Because ConnectedInterfaces is passed by ref and copied into connectedInterfaces, it may be a struct, so both fields must be set before that copy. After this, primaryConnected no longer receives PrimaryController here, and I still need to check whether anything later reads it. Empty primary or secondary lists should pass through unchanged. A test should build a redundant entity with distinct interfaces on each side and assert that the merged value exposes both lists, each under the correct controller.